The event backing fields and property fields of the message model have meaningless names like at, av, aw, ax, ay and az. They make the document-saving, saved and modified-flag events hard to follow and maintain. Give them descriptive names without changing any behaviour.

The message model keeps its events and a couple of properties on private fields with opaque two-letter names. In this part of the class, NotifyDocumentModifiedFlagChanged checks ax for null and invokes it with the sender and null args. The custom add/remove accessors of DocumentSavingEventHander, DocumentSavedEventHander and DocumentModifiedFlagChangedEventHandler combine delegates into av, aw and ax. Nothing is broken, but a reader has to trace each letter back to its declaration to learn which event it serves.

I am renaming the fields where they are declared, to _documentSaving, _documentSaved, _documentModifiedFlagChanged and so on. Every use across the partial files then has to follow, including the open-warning and save-error events and the MessageName and PrintNode backing fields. The public event and property names stay as they are, even with the "Hander" misspelling, so subscribers are not affected. Because this is a pure rename, a build plus the existing tests for subscribing, firing and unsubscribing these events should pass unchanged. I also still need to search the project for any reflection that looks these fields up by name.